The follow-up time entry checklist handles only the deprecated GET request. Clients that send the POST form, FollowUpTimeEntryChecklistVisualizationEmployeeRequest, with a ResourceFilter and the "only less than basic hours" option, are not covered. They should get back the time entries and the capacity days of the selected employees. When the option is set, only employees whose registered hours fall short of their basic hours should remain. Tests should cover this next to the existing GET test, since this is the form clients move to.

The test class for the checklist drives 008's GET request through a host that registers FollowUpModule. Its summary describes the checklist only as the deprecated GET request. The service is gaining the POST employee request, which resolves the employees from a "parent;child" ResourceFilter, reads their time entries and capacity days, and can filter by basic hours. Nothing exercises that path yet. I want one test for it and an updated summary that names both GET and POST.

The test reuses the recording connection and matches each statement by the table it selects from. The employee query ("Emp") returns employees 7 and 8. The time entry query ("TimeReg") returns 7.5 hours for employee 7 and 3 hours for employee 8. The capacity query ("Cap") gives both employees a 7.5-hour norm on the same day. I send ResourceFilter "1;5" with OnlyLessThanBasicHours set and a one-day range. Faking the tables avoids tying the test to exact SQL text, which the service still shapes.

The assertions should pin down three things. Employee 7, who exactly meets the norm, is dropped, so the comparison is strict. Employee 8, who falls short, keeps its single time entry, id 41. The capacities are filtered in the same way, so only the row for ResourceId 8 comes back. This is the edge case that matters, because a "less than or equal" mix-up would let employee 7 through. The start and end dates are the same day, so how the date range is widened or clamped has no effect here. Without the option, both employees would probably come back. That case could be a second test, but this one focuses on the filter.